In Create-a-Bot, the load button on the CAS puck opens the ordinary load-a-sim sheet, so players can't pick from their saved robots. In Create-a-Bot mode it should open the robot loading sheet instead, so a saved robot can be chosen and loaded into the household.

Today the puck's load handler checks that the UI isn't busy and no add is in progress. Then it always sets the controller state to CASTopState.LoadSim, with mid, physical and clothing states all None. That ignores the model's CASMode. So in Create-a-Bot the player lands on the sim loader, not the robot loader. The fix is to choose the top state from Responder.Instance.CASModel.CASMode: LoadRobot when the mode is CreateABot, and LoadSim otherwise. The guard and the other state fields stay the same.

I'm keeping the choice at this one call site. The alternative is remapping LoadSim inside the controller, but that would hide mode-specific behaviour from the button that owns it. The class comment should also mention the robot case.

A test should put the model in CreateABot with two saved robots and click the load button. It should then check that the load-robot sheet appears listing both robots, and that picking the second one sends RequestLoadSim for that robot.